The data-structure code that parses chip buffers is full of casts that the compiler already does on its own. There are double casts like (int)(short) when storing energy values, and casts to Array, byte[], byte, uint and int that change nothing. They make the byte-decoding logic harder to read and review. Remove that noise without changing any parsed value or behaviour.

In this file, the group renderers build each 16-bit word from two buffer bytes into a ushort uValue. They then store (int)(short)uValue into RemainingEnergy, FullChargeEnergy, FilteredRE and FilteredFCE per ChannelIndex. The explicit (short) is what matters: it reinterprets the word as signed, so 0xFFFF becomes -1. The outer (int) only spells out a widening that the assignment already does implicitly, assuming those arrays are int[] as the existing cast suggests. So I drop the outer cast and keep (short)uValue. That preserves sign extension exactly and still matches the text appended to data. Dropping the (short) as well would be a real bug: negative readings would turn into values up to 65535.

The same cleanup applies in the other touched files, and each cast there has to be checked the same way. Dropping (Array) in Array.Copy is fine, since arrays convert to Array on their own. So is dropping (byte[]) on Reverse().ToArray(), which is probably already a byte array. Dropping (uint) on 0xFFFF is fine because the literal still compares against value unchanged. Dropping (int) on int division is fine too. The (byte) on GetRegByResi is only removable if that method already returns byte, so that is worth confirming. A test should feed a negative word such as 0xFF 0xFF and assert that the stored energy is -1.